When a feature button's FNUData contains an empty or null parameter, the parameters after it are lost on deserialization. For example, { null, "2002" } reads back as an empty list. All parameters should survive a round trip, with the null coming back as an empty string.

The reader for ASTFeatureButton extracts the FNUData element and then pulls each "parameter" child with GetElement, which advances subElementsListIndex by reference. The loop stops as soon as GetElement returns an empty string. That value serves two purposes: it is the end-of-list signal, and it is also what a null or empty parameter reads back as. So the first empty parameter cuts off everything after it. For { null, "2002" } the loop never runs at all.

The fix is to judge the end of the list by whether the index moved, not by the returned text. I record previousIndex before each call and keep looping while subElementsListIndex differs from it. This probably depends on GetElement leaving the index alone when it finds no further match, and I should confirm that in its implementation. Empty parameters are then added as "". Null cannot be kept distinct from empty, which is acceptable here. A test should serialize a button with FNUData { null, "2002" } through a CapabilitiesUpdatedEvent and assert that it reads back as { "", "2002" }.